Comparing two default probes, or two default wedges, throws when their model lists are empty, as they are on newly created ones. Probes or wedges with no model should compare normally on their other fields. A freshly constructed pair that is otherwise alike should come out equal.

Right now AreProbesEqual compares probe1.Model[0] with probe2.Model[0], and AreWedgesEqual calls StringLeft on wedge1.Model[0] and then .Equals on the result. A new DefaultProbe or DefaultWedge has an empty model list, so indexing [0] throws. The wedge comment admits this. StringLeft also hands back null input unchanged, so a null first model on the left-hand wedge would throw on the instance Equals call.

I plan to take FirstOrDefault() of each model list and compare with the static Equals(a, b). That treats an empty list as a null model. Two nulls count as equal, and null against a value counts as unequal. Guarding each list with a count check would mean more branches and would still miss the null-instance Equals problem. Null wedge or probe arguments stay out of scope, and the wedge comment and the StringLeft comment need rewording to match. A test should assert that two new DefaultProbe instances with Technology.ConventionalUltrasound, and two new DefaultWedge instances, compare equal without throwing.